Two separate faults show up when posting. First, in split postings, the second general-ledger leg (t2) raises the debit posting hook when it should raise the credit one. Any custom debit or credit hook logic therefore runs against the wrong side. Second, updating allocations on PostAP writes bad SQL on machines whose regional settings use a comma as the decimal separator. Outstanding amounts must always reach the database in a neutral numeric format, whatever the user's locale.

In the split loop, t2 is the second leg of the split. Its Project and Description are copied from the split, and it is posted only if onPostingGLDebit returns false. That looks like a copy-and-paste slip. Handlers hooked to the credit event never see this leg, and debit handlers see it twice and may veto or change it wrongly. The fix is to call onPostingGLCredit here. I still need to check that the first leg in this loop really is the debit one and raises onPostingGLDebit, so the pair stays consistent.

For the allocation update, string.Format with no format provider uses the current culture. Under a culture like German, the decimal values outstanding and foreignOutstanding come out as "12,5". That breaks the UPDATE statement, or splits the value into extra tokens. Passing CultureInfo.InvariantCulture to both branches, the NULL allocation case and the quoted allocation case, fixes the number formatting. The single-quote doubling of allocData stays as it is. I would rather keep the change small than move to parameterised commands here. A test should run under a comma-decimal culture and check that the command carries "12.5". It should also check that the split credit leg raises only the credit hook.